The shared brush class `GlobalResourceDictionary` and the `SearchTextBox` control sit in a file under the `RalnoVan.Shared.CoreWiFi` namespace, although they belong to Infrastructure. Move them next to the other Infrastructure types so people can find and maintain them there. Their namespaces and behaviour must stay the same.

Right now a file that mainly holds `RalnoVan.Shared.CoreWiFi` code also declares `RalnoVan.Infrastructure.Services.GlobalResourceDictionary`, which has the frozen `LeftPanelSortingColor` brush, and `RalnoVan.Infrastructure.Windows.UI.SearchTextBox`. I'm moving both blocks word for word into the Infrastructure file that already holds `IValidator` and the other interfaces. I keep the namespaces, so callers need no change. The alternative would be one new file per type. That's tidier, but it adds files for two small types, and this file already mixes several Infrastructure namespaces.

The file I'm moving them into does not yet import `System.Windows.Media`, so it needs that using for `SolidColorBrush` and `Color`. `SearchTextBox` already uses a fully qualified base class. The source file keeps its own `System.Windows.Media` using. That's probably because CoreWiFi code still needs it, which I should check. The brush must still be frozen after the move. A build confirms it; no new test needed.